The main layout no longer matches the renamed analytics events and rewards tab values the rest of the client now uses, so it is out of step with the other pages. Accepting the rewards terms and opening rewards should report the current event names and still land the customer on the rewards page's intended tab.

Right now the layout sends `ReviveEvents.AcceptRAF` after the terms are accepted, the store is saved to local storage and `StateHasChanged` runs. The rewards click handler sends `ReviveEvents.ReferAFriendOnClick`, then sets `Store.ActiveTabNavigation = ActiveTabs.RAF` before navigating to "rewards". Those names belong to the old vocabulary. Other pages are moving to the new names in the same pass, such as `OkayLevel.OK`, `Frequency.M` and `RewardsCopyRAFLink`, so this file needs to follow. The new names here are `RewardsAcceptTerms`, `Rewards` and `ActiveTabs.Rewards`. I could keep the old members as aliases, but that would leave two names for the same thing, so I'd rather finish the rename. The `Prilaren.Extensions` and `Prilaren.Protos` usings probably aren't needed any more either, and I'll drop them.

`SendGAEvent` tracks `reviveEvent.ToString()`. That means the strings that reach analytics change too, and any reports keyed on the old names need checking. The tab still has to be set before navigation, because otherwise the page opens on its default tab. The comment that mentions the RAF tab is still accurate enough to keep. A test should pin down three things: the click sets `ActiveTabNavigation` to `Rewards` before navigating, and both handlers send the new event strings.